The query engine code in the producer hub no longer builds against the current Draritix libraries. A logging-level switch repeats the same case label several times, and several calls use argument names, argument counts or enum members that the library no longer has. The build needs to succeed again so the scripting engine can ship. Stopping a run, reporting statement failures and filtering log events should keep behaving as they were meant to.

The switch on e.EventType.LoggingLevel repeats case LoggingLevel.Debug six times before Info and Warning fall through to break. The compiler rejects duplicate labels, and the list was clearly meant to name six different levels. I'll use Failure, Error, Audit, License, Unknown and Security, which gives each case its own level. Each label still falls through to the same break with Info and Warning, so which branch runs changes for those levels and for Debug. Debug no longer sits in that group, so I need to check where Debug events end up. That is the case a test should cover: one event per level, and the assertion that only the intended ones take the break path.

The remaining errors come from the libraries' current signatures. The using for Draritix.Data.Interfaces probably points at a namespace that is gone, so it goes. The log call with the exit code takes the named argument parameter1, not par1. ScriptingLanguageStatementType has no NotSupported member, so the next-step returned on exit uses None. One constructor call now takes an extra trailing argument, and I pass null. The exception parameter of the failure handler gets a default of null so that callers without an exception still compile. The handler's body must then cope with a null exception. I still have to confirm that. The sibling files need the same kind of signature fixes.